Several problems on this data-entry screen need fixing. PageDown and PageUp scroll vertically but also throw away the horizontal scroll position. The scratch pad can open after saving has failed with an exception. The delete context-menu action wipes the schedule even when the user declines the confirmation. A failed load can crash with a null reference if the control has no parent form. The error-message form is never disposed. The screen should keep its horizontal position, respect the user's answer, fail cleanly, and release the dialogs it creates.

The keyboard handler sets AutoScrollPosition from the current reading. The comment explains that reads come back negative and sets must be positive, so Y is negated before stepping 50 pixels. X is passed through unchanged, though, so a negative X is assigned. That probably snaps the view back to the left edge whenever PageDown or PageUp is pressed while scrolled sideways. Negating X the same way keeps the horizontal offset. I considered leaving X at zero, but that still loses the user's place.

When the scratch pad is requested, the code calls VerifyAndSaveCustomerInfo and opens the pad only if mblnErrFlag is false. A save that fails with an exception doesn't necessarily set that flag, so the pad could open on top of a failed save. I'll also require mblnIsExceptionThrown to be false. I still need to check that this flag is reset before each save. If it isn't, one earlier failure would block the pad for good.

The delete handler calls ShowDialog on the confirmation and ignores what comes back, then removes every row of the schedule table. I'll return early unless the result is DialogResult.Yes. Treating anything else as a refusal also covers closing the dialog. I should check that talsaNorNew, in its two-button mode, really returns Yes for the affirmative button. If it returns OK, deletion would never happen. In the load catch block, this.ParentForm.Dispose() throws if the control is loaded without a host. A null guard keeps the error report from turning into a second crash. The error-message form shown in the validation path is never released, so I'll dispose it once its result has been handled. It must not be used after that point.

Tests should cover these cases. Choosing No, or closing the dialog, leaves the schedule untouched, while Yes empties it. PageDown while scrolled right keeps X and moves Y by 50. The scratch pad stays closed after a save that throws. A load failure on a control with no parent shows the error dialog without a NullReferenceException.